The rule-name validation in the grid is hard to follow because of a nested conditional, and it decides success by reading the cell's error text back. I want the two failure cases and the success case to be plain to see, with the same messages and revert-on-error behaviour.

Today `ValidateName` builds `cell.ErrorText` from a nested ternary: "A name is required." for a blank or whitespace name, "Another rule has this name." when another row's name matches via `NameEquals`, and empty otherwise. It then reads `cell.ErrorText` back twice, once to decide whether to restore `oldName` on the bound `NavigationRule` and once for the return value. Reading the property back adds a second source of truth. The getter may not simply return what was just assigned; in data-bound grids it might come from elsewhere. I have not confirmed that, so I treat it as a possible hazard rather than a known bug.

I'll turn this into an if/else-if/else chain. The success branch clears the error text and returns true right away. Both failure branches fall through to a single spot that restores `oldName` and returns false. Tests should cover three cases: a whitespace name, a duplicate name, and a unique name. They should check the message, the restored name and the return value, and confirm that a unique name clears any earlier error.